The main menu form refers to the user login class by its bare name `CLS_User`. That name is unclear or resolves to the wrong type at compile time, so the app's sign-on no longer works reliably. Both login paths need to bind to the right user class: the re-login on closing/returning, and the re-login after switching projects when the user is not found.

In `MainMenuForm`, two places build a logon object with `New CLS_User()` and call `Login` on it. The first is in a handler that takes an `e` argument and can set `e.Cancel` (probably FormClosing), when login is not skipped. The second is after a project switch where `gUsuario.Login` is not found. A bare name like this depends on project-level imports. Related code is moving to fully qualified names; for example, `EstuderConnectionString` becomes `LORVAVEX.EVRERA.GLOBAL.CONFIG.EstuderConnectionString`. So the import set is probably changing, or a second `CLS_User` may now be visible.

I will qualify both uses as `LORVAVEX.MINETRA.WinForms.ABCP.Classes.CLS_User`. I am not adding an alias or adjusting imports because that would be less explicit and could affect other names. The `Login` arguments stay the same. A test should check that both paths compile against that class, and that a successful login still runs `RecognizeUser`, plus `InitData` on the project-switch path. Other bare `CLS_User` uses elsewhere in the project still need a look.